The global map only half works. Pins carry no sector number, the harvest button on a finished sector never appears and does nothing, and pay-gate unlock timers never advance while the player is on the map. Tapping a sector in a zone whose gate is still shut opens that sector anyway, instead of offering the gate. The map should number each pin, show a working harvest button once a completed sector's period has run out, and offer a shut gate's window once it can be bought. Each pin's state should be logged so automated runs can check the map.

Right now GlobalMapManager builds one pin per placed, non-disabled sector. It names each pin "Sector_[number]", positions it, and wires its click to OpenSector. OpenSector hides the HUD and opens SectorOverviewWindow for that sector with no further checks. Nothing on the map runs every frame. So nothing drives the pay gates' timers, and nothing re-evaluates whether a pin's "button_harvest" child should be visible. The pin prefab apparently already has a "label_sector" label and a "button_harvest" child that are simply never filled in or hooked up.

I'll add an Update that first makes sure MonsterClient exists and has a PlayerDataManager. It then calls UpdatePayGates when PayGateInstances is non-null, and walks m_pins toggling "button_harvest". A sector shows the button only when its State is Completed and IsReadyToHarverst() is true; that name is spelled oddly, but it is what the sector exposes. Polling per frame is cheap for a handful of pins and avoids needing change events from sector data. I still need to confirm those events don't exist before settling on polling. Pins can be destroyed under the dictionary, so null values are skipped.

In BuildPins I'll set "label_sector" to the sector number and look up the "button_harvest" child with transform.Find, guarding against a prefab without it. Its click goes to a new public HarvestSector method. That method returns early for a null sector or one not ready, then calls the sector's own HarvestSector, which returns the amount collected, and logs it. Re-checking readiness there matters because a click can land on the same frame the button should have hidden. I'll also log one status line per pin with pin name, scene name, state and star count. Tests read the map through that line, for example "Pin Sector_1 Sector_1_1: Completed, stars 3".

For gating, OpenSector needs the sector's zone. Placements are known per zone in m_zones, so I'll find the zone whose m_sectors contains a placement whose template's m_sceneName matches the sector's SceneName. Placements or templates can be null, so the predicate guards both. With a zone I ask PlayerDataManager.GetPayGateDataInstance for its gate. If the gate exists and isn't Unlocked, the sector does not open. When the gate is in its Ready state and no PayGateWindow is already open, I open that window and pass a callback that unlocks the gate and logs it. In any other locked state the tap just does nothing. A sector with no zone or no gate falls through to the normal overview window.

I should check how UpdatePayGates, GetPayGateDataInstance, PayGateWindow.OpenPayGateWindow and SectorDataInstance.HarvestSector behave on the data side. The map tests seed a save where Sector_1_1 is completed with three stars and a timer already ended. A test should pin down the logged pin line, that the harvest button appears and clicking it logs a harvest, and that tapping the pin then opens the sector overview from which Play works.